Removing a date from a SpecialDates collection does not persist across postback: the removed date reappears. A fully saved collection also comes back with the markup-declared dates duplicated. CopyTo only accepts a string array, so it fails for SpecialDate items. Postback state should match what the page left.

The collection saves either per-item changes or, when saveAll is set, the whole list as an ArrayList of pairs. Remove just calls List.Remove, so a removal during tracking leaves nothing in the saved state. On postback the declared dates are rebuilt and the removed one returns. When the whole list is saved, LoadViewState loads each pair on top of the declared items instead of replacing them, so entries are duplicated or out of order. I'll have Remove set saveAll when isTrackingViewState is true. Per-item state cannot express a removal, so the full list has to be saved. Removals before tracking starts still belong to the declared set and shouldn't force this.

In the load-all branch I'll call List.Clear() before loading the pairs, so the saved list replaces the declared one. Insert probably already marks saveAll, and it depends on this clear. CopyTo should take SpecialDate[], because copying these items into a string array fails. A test should build a tracked collection of two dates, remove one or insert at index 0, round-trip the state into a fresh declared collection, and check the exact dates in order.